The grid layout code uses inconsistent, cryptic names for the same concept. Examples are `percentPixels`, `pixelPerPercent`, a `pp` local and a `TryGetValue2Delegate` type. That makes the shared size math between the horizontal and vertical grids harder to read. The names should be clear and consistent, and behaviour must not change.

In `VerticalGridWidget` the layout loop stores the result of `HorizontalGridWidget.CalculatePixelsPerPercent` in a local named `percentPixels`. That reads like the reverse of what it holds, which is pixels per unit of proportion. `CalculateSize` calls the same quantity `pixelPerPercent`. `CalculatePixelsPerPercent` takes its constraint accessors as `TryGetValue2Delegate` and walks each child's `LayoutConstraints` through a local called `pp`. I want one name, `pixelsPerPercent`, matching the method name, in both grids. I also want the delegate and the local named after what they hold: constraints.

This is a pure rename. The vertical grid passes `LayoutParamsUtils.TryGetHeightProportional`, `TryGetTop` and so on as method groups, so probably no call site names the delegate type and nothing there needs to change. I'll still search the project for other uses of the old delegate name. I'll drop the redundant parentheses in `Ordered` while I'm there. The arithmetic, the spacing rule of n-1 gaps and the default proportion of 1 all stay as they are. Existing layout tests should pass unchanged. No new test is needed beyond confirming that grid positions and sizes are identical.